When a case holds several policies, the TalbeRio report query returns the wrong report. Whichever policy is asked for, the query gives back the report of the case's first policy. So users who open the TalbeRio report for any other policy see, and may edit, data that belongs to a different policy. The query should return, or create, the report of the policy that was requested. A regression test should make sure this holds for a case with more than one policy.

In the ReportQueryHandler for TalbeRio, the policy query runs first and hands back a PolicyQueryResponse that carries both PortfolioId and PolicyId. The handler then calls GetReport with the PortfolioId. GetReport takes the first policy whose PortfolioId matches, finds its report of the requested ReportType, and creates one if there is none. Nothing in that path uses the policy the caller asked for. With a single-policy case this happens to work, which is probably why it went unnoticed. With several policies, every query resolves to the same arbitrary first policy.

The fix is to pass caseQueryResponse.Data.PolicyId into GetReport and look the policy up by PolicyId. I also rename the parameter and update its comment. I don't want to keep the portfolio lookup and filter by policy afterwards, because the policy id already identifies the row. The business card lookup still correctly uses PortfolioId, since cards belong to the portfolio, so that part stays as it is. A null policy still throws on the next line, as before. The policy query has already succeeded, so a missing policy there would be a real data problem, and I leave that behaviour alone.

The test needs a case with several policies, each with its own Report, and it asks for the last policy. NewCase probably creates more than one policy; I should check that, because otherwise the test can't tell first from last. I mock ShortBus.IMediator to return a PolicyQueryResponse with the requested PortfolioId and PolicyId. A business card is set so the card lookup has data. The assertion pins the returned ReportId to that policy's single report.